Register lookups accept one register beyond the end of a block. A block with first register 100 and count 10 also matches register 110, which reads a column past the stored values. Lookups should match only the registers the block actually holds.

Each block's header row stores the address in [0,0], the first register in [0,1], the count in [0,2] and an error code in [0,3]. Both lookups find the block by address and then test whether `register` lies between `aa[0, 1]` and `aa[0, 2] + aa[0, 1]`, with both ends inclusive. They then read column `register - aa[0, 1]`. With count N, the accepted offsets run from 0 to N, which is N+1 columns. The last of these is off by one. It probably lands on a column past the data, or throws an index error if the array holds exactly N columns. The header comment even describes the inclusive range as intended, so the comment is part of the mistake.

I am changing the upper bound to a strict less-than in both places and rewording the comment to "first to first + count - 1". I am not shifting the column arithmetic, because offset 0 is correct for the first register. Tests should cover these cases: the first register reads column 0, first + count - 1 reads the last value, and first + count falls through to whatever the no-match path does.